The quote and credit note import loops both keep the result text from each file in a variable called `orderResults`, which looks like a leftover from the sales order import. Someone reading or debugging the quote or credit note path gets the wrong idea about what they are handling. Each loop should name its result after the document it processes. How the imports behave, what they print and which result files they write must not change.

In the quote loop, each file goes to `CreateQuote(file, allowZeroStock)`, and the returned string is stored in `orderResults`. It is printed to the console and then written to `currentFile + "Results.txt"` under `Exports\SuccessfulQuoteImports`. After that the file is moved into the same folder. The credit note loop follows the same steps with `CreateCredit` and `Exports\SuccessfulCreditNoteImports`, and it too uses `orderResults`. The name probably came from copying the order import loop. It is harmless at runtime, but it misleads anyone reading these blocks, most of all next to the comment saying one failed quote should not stop the rest of the folder.

I will rename the variable to `quoteResults` in the quote block and to `creditResults` in the credit block. In each block I also update the two places that use it, the `Console.WriteLine` call and the `WriteAllText` call. Each variable is scoped to its own try block, so a local rename is enough and nothing outside those blocks refers to it. Pulling the three near-identical loops into one shared helper would remove the duplication, but that is a larger refactor with more risk than this clean-up needs. No test can see a local rename. The useful check is that the project still builds and that a quote file and a credit file each still produce the same console output and the same `Results.txt` as before.